The page helper classes inside the main form use short, meaningless names. The storage page class is called `i`, and the fields that point back to the main window are `ik`, `mk`, `sh` or `vl`, depending on the page. Anyone reading the scan, cleanup, duplicate or driver code has to work out what each one refers to, and the same concept has a different name on every page. Give the storage page class and the back-reference a clear, consistent name across all pages. Nothing the app does should change.

Each page helper class nested in the main form calls back into the window for the same things. It reads and writes `_storageScanCancellation`, `_previewMode`, `_lastStorageScan`, `_deepCleanupSelected` and `_lastDeepCleanupScan`. It calls `ShowCompletion`, `ShowError`, `ShowPage` and `DiscardCachedPage`, uses `_contentHost`, passes the window to `FolderBrowserDialog.ShowDialog` and `ConfirmDialog.Confirm`, and calls `BeginInvoke` guarded by `IsDisposed`. The storage page class is named `i` and its reference is `ik`. The files page declares `public MainForm mk`. The duplicate and driver pages use `sh` and `vl`. The comments already talk about "the form" and "the UI", but the identifiers give no hint of that.

The fix I want is a plain rename. The storage class becomes `StorageMapPage`, because it shows the storage scan result and drives the folder-size scan. Every back-reference becomes `owner`, since each one is the window that owns the page. I considered a bigger cleanup: passing narrow callbacks such as a completion reporter and an error reporter instead of the whole form, or pulling the shared state into its own object. Either would touch construction and the state fields across many pages. It would also mix design changes into a change whose only aim is readability, so I am keeping the scope to names.

Because this is only a rename, every place that builds one of these helpers and sets its back-reference has to change too. Any `new i` and any assignment of `ik`, `mk`, `sh` or `vl` probably sits in the page factory methods in other parts of the partial class, and those still need a look. The compiler will flag anything I miss, so a clean build is the real check. I also need to think about collisions. The nested classes are not `Form` subclasses, so a field named `owner` does not shadow the inherited `Form.Owner`, and C# is case-sensitive anyway. Inside each class I should check that no local or parameter is already called `owner`. The `finally` block in `ScanClick` and the lambda passed to the progress callback both capture the field. They keep working after the rename, but I will re-read them to be sure nothing was half-renamed.

None of the logic changes. `ScanClick` still cancels an in-flight scan, sets "Stopping…" and returns. Preview mode still shows the preview result with the "Largest folders are ready to review." completion. The `finally` block still disposes `_storageScanCancellation` and clears it to null before restoring "Scan storage" and `Theme.Primary`. The deep-cleanup row in the files page still counts as selected only when it is checked, the last deep scan is not null, and that scan still reports `CleanupNeeded`. The same three-part condition guards component cleanup in `CleanReviewedJunkAsync`. The duplicate page still blocks any group where every row is checked.

The comment text stays as it is, because it describes behaviour and not names.

Tests should pin down that the behaviour is identical. After a storage scan that finishes, fails or is cancelled, the cancellation source should be null and the button should read "Scan storage" and be enabled again. A second click during a scan should cancel it rather than start another one. Deep cleanup should only be treated as ready when the last deep scan still needs cleanup. A duplicate group with all copies checked should still be rejected before any confirmation appears. If those pass unchanged, the rename did its job.